In the interface selection dialog, unplugging or removing the network interface that is currently chosen as primary works once: the selection clears. But the next interface change event makes the dialog fail instead of simply refreshing the list. A null selection should stay null across later changes, and the remaining interfaces should still appear as choices.

UpdateSelectedInterfaces runs after Interfaces is replaced. It re-points SelectedPrimaryInterface and SelectedSecondaryInterface at the matching Id in the new collection, or null if that Id is gone. The predicate dereferences the current selection with the null-forgiving operator, and its own comment says it assumes a selection was already set. After the first removal clears the selection, the next InterfaceCollectionChanged evaluates a null selection's Id. That probably throws a NullReferenceException inside the event handler, so the dialog's lists never refresh.

The smallest fix is to use a null-conditional on the Id in both predicates. A null selection then compares against a null Id. Real interfaces should have non-null Ids, so nothing matches and the selection stays null. I prefer this over an explicit guard or early return because it keeps the same single assignment for both the "vanished" and "already empty" cases. It also handles primary and secondary the same way. The comment needs updating to say null stays null. I should probably confirm that NotSelected doesn't carry a null Id, or it could unexpectedly match.

The test should build the view model with eth0 as primary and NotSelected as secondary. It then raises a collection change without eth0 and asserts the primary is null. It raises the same change again and asserts the primary is still null and that eth1 is still in AvailablePrimaryInterfaces, which shows the second update completed.